Refactorings that run after the caret moves, such as the block delimiter helpers, see a context built around the old caret. Their availability checks and targets can then be wrong. The refactoring context should reflect the code active at the current caret.

Right now both the initializer that takes a caret point and selection range, and Update, call InitializeElementRelatedFields before InitializeCaretAndSelectionFields. So when the element-related fields look for the code active at the caret, they read caret state that has not been refreshed yet. That state is either stale from the last context or empty. The existing comment only asks for the element before the element-related fields, and for the view and document before the caret and selection fields. It says nothing about the caret.

The fix is to swap the two calls in both places and extend the comment to say the caret must come before the element-related fields. Reworking the element fields to take the caret point as a parameter would also work, but that is a larger change. Update passes SourcePoint.Empty and SourceRange.Empty, and the same order applies there too. I should check that InitializeCaretAndSelectionFields does not itself read any element-related field. A test should move the caret between refactorings, for example adding block delimiters and then removing them from a different if, and assert that each refactoring is available and acts on the right statement.